When a renew run throws partway, for example because a PSD fails to load, the button lock stays set. Every later renew then returns at once and does nothing. A failed load should release the lock so that the next renew still works.

RenewStart returns early when IceSub.BtLockOn() reports that another run holds the lock. Otherwise it lists the JointPrime targets, reloads them, and may call AutoTraceRun. IceSub.BtLockOff() is called only as the last statement, and the existing comment already admits the flaw: any exception thrown while loading or tracing skips that call. A truncated or unreadable file then locks the tray until restart. The PSD reader changes that go with this accept more writers' files, but malformed input can still throw, so this path matters. I'll wrap the whole body after the lock check in try/finally and put BtLockOff in the finally.

The early return has to stay outside the try. Otherwise a run that never took the lock would release the lock held by another run. The exception itself should still reach the caller, because I am not swallowing errors here. A test should write a truncated file, disable the watcher so it does not race the test, and assert that RenewStart throws. It should then assert that BtLockOn() returns false, meaning the lock could be taken again, and release it afterwards.